Reverting to defaults in the settings screen currently resets only the page that is open. Keys go back to default only from the Keys page, and other pages keep their changes. We want revert to return every setting, keys included, to the game defaults from any page, so one action gives a clean state. The one exception is difficulty: it should stay as it is during a game and reset in the main menu.

Today a revert works page by page. The open page's RevertSettingsToDefault writes its own defaults into CurrentPlayerGlobalSettings. The Game case also resets difficultyLevel, but only when UIMainMenu.Instance is set. SaveSettings is then called with isRevertToDefault true only for the Keys category, so UpdateAllKeysInSettings restores default keys only from that page. Afterwards CancelSettings realigns the pending Modified settings with Current. Everything outside the open page survives, which is not what we want. I will move the revert into SaveSettings. When isRevertToDefault is true, it deep-copies GameDefaultPlayerGlobalSettings into both Modified and Current through SerializeNewSettings. It first keeps the current difficulty and writes it back into both when UIMainMenu.Instance is null.

That makes the Game-case difficulty line redundant, and the whole difficulty rule now sits in one place. The revert path can call SaveSettings(false, true) unconditionally. The keys then always revert, and CancelSettings is no longer needed because Modified is set directly. The page's own RevertSettingsToDefault call stays, probably to refresh its widgets. Whether the other pages' widgets show the reset values when they are next opened still needs a look. The existing test asserts that a Keys revert keeps the Game page's invert toggle, which contradicts the new behaviour, so it goes. A replacement test should pin three things: a revert from any page restores default keys and toggles; difficulty survives in a game; and difficulty resets in the main menu.